Several of the automation collection wrappers use placeholder local names such as `obj`, `array` and `num`. These names say nothing about what the variables hold, so the code is harder to read and review. The request is to give these locals meaningful names across the automation classes without changing any behavior.

In the assembly constraint collection, the indexed accessor fetches an element with `allConstraints.at(index)` into a local called `obj`. It then casts that local to `IDesignMating` and asks the session for its automation wrapper. The enumerator builder fills a `com.fenvovio.jgl.Array` called `array` with the session wrappers of each `IDesignMating` and hands it to `EnumVariant`. The same pattern of generic names shows up in the vertex, face, body, parameter and feature collections. So the fix is a pure rename applied consistently everywhere, rather than a refactor that shares code between these classes.

Here I rename `obj` to `constraint` and `array` to `constraintWrappers`, which matches names like `vertexWrappers` and `faceWrappers` used elsewhere. Casts, index checks, exception codes and control flow stay exactly as they are. Each rename is local to its method, so nothing outside the method has to change. Existing tests of indexed access and enumeration should keep passing. A check that both still return the session wrappers is enough.